In the loop that builds image-link records for a special plan record, the local variable is named `rEF_`. That name tells the reader nothing and is easy to misread. Give it a descriptive name so the code reads clearly, with no change in behavior.

The loop walks `ImgIdlist` and skips empty entries. For each remaining id it builds a `REF_Specialplanrecord_Img` with `ImageId` converted to decimal, `SpecialplanrecordId` set to `specialid`, and `Type` set to 4 when `param.IdPlanType` is 226 and 1 otherwise. It adds each object to `list`, then inserts the whole list through `db.Insertable(list).ExecuteCommand()`. The only trouble is the local name `rEF_`. It copies the type's prefix and ends in a trailing underscore, so it carries no meaning. I rename it to `imgRef`, which says it is a reference to an image.

The variable is scoped to the loop body and is used only in the `list.Add` call, so the rename touches just those two spots. Nothing outside the loop can refer to it. I keep the object initializer, the `Type` condition and the insert exactly as they are. Because the compiled behavior is the same, no new test is needed. Any existing test that checks the inserted records should still pass unchanged.